The report builder has no way to append a data row, and its output has no identifying start or end marker. Callers need to add tab-separated rows (caption, label, start and optional end time, id, name, primary) that don't break the line format, plus a header and footer that identify the report.

ReportBuilder already holds a _builder, _input, _className and a _created timestamp, and it has a static Validate(value, name) helper. Nothing turns a record into a line yet. I am adding an AddRow method that validates the caption and joins the seven fields with tabs. Any field can hold tabs or line breaks, so each one has tab, CR and LF replaced by a space. Otherwise a single value could split one row into extra columns or extra lines. Null fields, including a missing end, become empty strings, so the column count stays fixed. Dates use the sortable "s" format with InvariantCulture, so the output does not depend on the machine's culture. I am not quoting or escaping values: flattening those characters is simpler and good enough for a line-based report.

The header is "// ", then _input or, failing that, _className, then _created in a compact UTC-style stamp. The footer is a constant "// end". The code that writes the whole report probably needs to emit these around the rows, and I still need to check that. I also need to confirm Select resolves, which needs System.Linq. Tests should check that the column count stays the same when fields contain embedded tabs or newlines and when end is null, that an invalid caption is rejected, and that the header falls back to _className when _input is null.